The asset-loading code in controlGameAssets throws up compiler warnings and looks untidy. Each Instantiate call carries a cast the compiler can already infer from the generic overload. Each effect-pool block also declares a local `go` that is never read. Across the project there are more redundant casts, string concatenations and leftover locals of the same kind. This makes new warnings hard to spot and the code harder to read. The wanted outcome is that the pooling code is cleaned up and these warnings go away, while the pools behave exactly as before: the same prefabs are cloned, the same counts are made, and the clones are parented and deactivated as they are now.

Right now controlGameAssets builds its pools by calling GameObject.Instantiate and then casting the result. The enemyfire pool loads a GameObject from Resources and casts each clone with `as GameObject`. The three gun-effect pools, for effmuzzle, efftrail and effimpact, pass a Transform taken from dicGunEffect and cast the clone with `as Transform`. Each of those three blocks also pulls `dicGunEffect[...].gameObject` into a local `go` that nothing later reads. So the compiler has one unused variable per block and one pointless cast per Instantiate call to complain about.

The generic Instantiate overload already returns the same type as its argument. A GameObject in gives a GameObject out, and a Transform in gives a Transform out. That makes the casts redundant, so I will drop them. I will keep the explicit `GameObject` and `Transform` declarations on the left-hand side, because they are clearer than `var` here. I prefer deleting the unused `go` locals to using them. Rewriting the loops around `go` would change the code for no gain, since the loops already clone straight from dicGunEffect.

This only works if the argument's static type really is GameObject or Transform. I believe dicGunEffect values are Transforms, because the removed `.gameObject` access and the old `as Transform` cast both point that way. The Resources.Load result is cast to GameObject before use, so the enemyfire pool is fine too. In the other files that change alongside this, refControlAsset.getAsset is used the same way. Its return type probably needs a look to confirm the generic overload resolves to GameObject there. The other cleanups in the same pass are small: the `(float)` on the int passed to Mathf.Pow and on m_fHp in hpPer, the `+ ""` and `.ToString()` on strings, the ternary that only returns a bool, the unused locals in setLv, and the doubly assigned vOrigin.

Behaviour should not change. A test should check that, after loading, each pool still holds loadeffcnt inactive clones parented under this transform, with an effSpawn or effSpawnTrail component attached. It should also check that the enemyfire pool still holds seven enemyfire entries.